The path tests never check how a falling tile behaves. When the player steps off a tile such as a "LeftTile", the tile is meant to stay put for about a second and then drop. Later it should be deactivated, made kinematic again and returned to the manager's left-tile pool so it can be reused. None of this lifecycle is covered today, so a regression in the drop timing, the reset, or the pooling would go unnoticed. A test that pins the whole sequence down is needed.

Today the test helper `Piece` always builds a trigger box with a `PathScript`. That works for path pieces but not for tiles, which carry a different behaviour, `TileScript`. Rather than copy the helper, I make it generic over the component type with a `MonoBehaviour` constraint. The existing `Piece(string)` overload stays and forwards to `Piece<PathScript>`, so the current tests keep calling it unchanged. A tile then gets the same trigger collider setup as a path piece, with a kinematic `Rigidbody` added on top.

For the scenario, a scene holds a `PathManager` with four prefabs and `currentTile` set to the straight one. It also holds a tile instantiated from a "LeftTile" template and a tagged `Player` with a rigidbody and collider, standing inside the trigger. After a short warm-up I record `LeftTiles.Count`, though the assertions end up relying on `Peek` identity instead. Then I move the player out of the trigger.

The timing checks come next. At 0.5s the tile must still be kinematic. After a further 1s it must be falling. After another 2s it must be inactive, kinematic again, and on top of `LeftTiles`. I assume the tile script recognises "LeftTile" by name and pushes itself onto the left stack, and that its delays fit inside these windows. That needs a check against `TileScript`. The instantiated copy gets a "(Clone)" suffix, which matters if the pool is picked by exact name match. The template object also stays in the scene and could react to the trigger itself. Probably harmless, but worth a look.